The validated text box in the presentation views does not build. Its public Rule, Kind, Field, Capitalise and Verdict properties read backing property identifiers that are never declared, and the state it keeps between focus, typing and regrouping is missing. We want these to work as real Avalonia properties that XAML can bind and style. We also want the shop's number and date conventions set once on the window and picked up by every box inside it, so money, quantity and percent fields follow the shop's format.

Today the CLR wrappers such as Rule call GetValue(RuleProperty), but the class probably declares no such registration anywhere, and the same is likely true for Kind, Field, Capitalise and Verdict. The private state that the rest of the control probably relies on is also missing: the verdict, the text captured at focus, the cached kind rule, the field subscription, and the flags that guard typing, syncing and regrouping. I'll declare all of it in one block near the top of the class so the wrappers and handlers have something to resolve against.

Rule, Kind, Field and Capitalise become StyledProperty registrations so styles and bindings can set them. Capitalise is a nullable bool, so unset stays different from an explicit false. Verdict is computed by the control, so it becomes a read-only DirectProperty over a private _verdict field rather than a styled value that anyone could overwrite. For the shop conventions I'd rather not thread a profile through every form. An attached property registered with inherits set to true on Control lets the shell set it once on its window. It needs static GetShopProfile and SetShopProfile so the XAML attached syntax resolves, which is the same gap that FitInputText's MinimumSize has. A private ShopProfile accessor falls back to FormatProfile.Default when nothing is set.

The kind rule is cached together with the profile it was built from (_kindRuleProfile), so a change of profile should rebuild it. I still need to check where that comparison happens. _textAtFocus is a non-nullable string with no initialiser, so I need to confirm it is assigned before use, probably in the constructor. A test should pin three things: a box with no profile anywhere up the tree formats with the default, a profile set on the window reaches a nested box, and Verdict raises change notifications when validation changes.